Array sizes and dimension checks in the retrofit code are hard-coded numbers: 13 for floor-area categories and 3 for economy results. The code also uses 12, 2 and 16 for energy categories, energy forms and keywords. These values silently duplicate the lengths of the corresponding enumerations. If a category is added to an enum, allocations, loops and validation messages drift out of sync without any compiler help. Sizes should follow the enumerations so that the code stays consistent when categories change.

In this file, adj_factor is allocated with 13 slots and the sizing loop runs i up to 13. The static m_areas and m_ratios also use 13, for the floor-area categories. The economic routine allocates economic_out with 3 entries. It rejects input whose length is not 3, and its error message prints the literal 3. Those literals are meant to equal the counts of Building.BEE_BuildingFloorArea_T and Cost.BEE_EconomyResult_T. Nothing enforces that, so a change to either enum would lead to out-of-range indexing or a wrongly sized result.

I'll replace each literal with the enum's sentinel member cast to int: NUM_BFAT for areas and NUM_ERT for economy results. The rest of the project follows the same pattern. Run's static constructor sizes m_factor by energy_cat_t.NUM_ECT and m_energyRate by energy_form_t.NUM_EFT. Run also uses keyword_t.NUM_KWT for the simulated_factor arrays, and Input uses it for the input-count check. Output sizes its energy arrays the same way. Run's derived-area threshold of 8 becomes Wall_BFAT. A named constant per file would still duplicate the count, whereas the sentinel is maintained with the enum itself.

Behaviour should not change as long as the sentinels equal today's values, so I need to confirm NUM_BFAT is 13 and NUM_ERT is 3. The dimension-mismatch path still returns the input array unchanged. A test should size adj_factor, m_areas and the economic output from the enums and pass in correct-length data. It should also check that a wrong-length economy input produces the error message with the expected dimension.